Several local variables in the main LorsaFen form and its helper classes have misleading or inconsistent names. The path to SelectedItems.txt is called isFolder, which reads like a boolean check. The Locator instances are named exactly like their classes, in PascalCase. Elsewhere, dataMod, dataLang, resultv1 and resultv2 hide what they hold. These names should say what each value is and follow the usual local-variable casing, so the code reads correctly. Behaviour must stay exactly the same.

In the form constructor, the local Locator instance has the same name as its type, and so does the LocatorVDF one. That makes Locator.Search() versus the class hard to tell apart when reading. Renaming them to locator and locatorVDF is purely cosmetic, and the fallback logic that sets LocationDota stays as it is. Both list-view click handlers write the selection to "./SelectedItems.txt" through a variable called isFolder. That name suggests a bool and has nothing to do with folders, so selectedItemsFile fits better. The SelectedItems class reads the same file under the same bad name, so I'll rename it there too to keep the two sides matching. I'm only renaming locals, not pulling the path into a shared constant. That would be a structural change beyond a naming cleanup, though it may be worth doing later.

While I'm at it, I'll fix the other opaque locals. In Images, dataMod becomes imageFolder. In GameInfo, dataLang holds the whole gameinfo.gi text, not language data, so it becomes gameInfoText. In the update check, resultv1 and resultv2 become feedVersion and currentVersion. I have to keep the comparison direction exactly, currentVersion < feedVersion, and the message must still show the feed version. No string literals, tabs or paths change. The project should compile with no leftover references to the old names. Existing behaviour tests, such as SelectedItems.txt round-tripping and the gameinfo.gi edits staying idempotent, should pass unchanged.